The wheel-drawing code and the wheel collision response in the rover code contain casts to float on values that are already float. One is the absolute value of the wheel's X offset used to pick the side rotation for the wheel and suspension models. The other is the consumed-travel amount in the reflection step. They add noise to already dense matrix and vector expressions and are probably flagged as redundant by the IDE. I want them cleaned up with no change to rendering or physics behaviour.

In both the wheel and suspension World matrices, the side rotation is built as PiOver2 times optimalWheelPosition.X divided by (float)Math.Abs of that same X. This gives ±PiOver2 depending on which side the wheel sits. The comment above it notes that this relies on X being non-zero, which holds for all four wheels at ±22.5. optimalWheelPosition is a Vector3 component, so Math.Abs resolves to the float overload and already returns float. The cast does nothing. Dropping it changes neither the value nor the sign logic, and the division-by-zero caveat in the comment stays true as written. I am not replacing the expression with Math.Sign or a precomputed side factor. This is only meant to be a tidy-up, and reshaping the maths is a separate decision.

In the collision code, the new wheel position adds velocityNormal scaled by (float)f and howMuchVelocityConsumed times velocityReflection. I keep the cast on f, because that value is probably a double coming out of the intersection routine, and Vector3 has no double multiply. I drop the cast on howMuchVelocityConsumed. That only compiles if its declaration is already float, so I need to check the declaration before relying on it. If it turns out to be double, the cast has to stay.

Nothing else should need to change. A test is mostly a compile check, plus confirming that wheels and suspension still render facing outward on both sides. A bounce off a surface should also land the wheel at the same reflected position as before, because the arithmetic is identical.